Sorting ground-call entries by code gives an unstable order. Two non-integer codes, or codes like "01" and "1" that hold the same number, each report themselves as greater than the other. The comparer should give a consistent, repeatable order: numeric codes first, then non-numeric ones.

Right now the comparer tries int.Parse on x.Code. Whenever that fails it returns 1, whatever y is. So compare("A","B") and compare("B","A") both say "greater". The final fallthrough has the same flaw: when the less-than branch does not fire, it returns 1. According to the existing comment, equal strings are handled earlier, so this mainly hits "01" against "1". A comparer that is not antisymmetric leaves the sort order undefined, and some sort routines may even throw on an inconsistent comparer. Numeric-before-non-numeric is the intended rule, and that part is fine.

I keep the existing try/catch shape and fix only the two places that return 1 unconditionally. In the catch, if y parses, x still sorts after it. Otherwise both codes are non-numeric and I order them with string.CompareOrdinal. At the end, if the two numbers are equal I fall back to CompareOrdinal on the text, so "01" and "1" get a fixed order. I choose ordinal over a culture-aware comparison because it is deterministic and does not depend on the current culture. A null code makes int.Parse throw, which is caught, and TryParse and CompareOrdinal both accept null, so that case stays consistent. Tests should check that every pair compares with opposite signs when the arguments are swapped. The pairs to cover are two non-numeric codes, "01" versus "1", and a numeric code against a non-numeric one in both orders.